Deleting a client is supposed to be refused while the client still has sales delivery notes, quotes or invoices, in both the client editor and the client list. At present that check reads the wrong delivery-note and invoice tables, so it can fail with an error or count nothing and let a client with documents through. Only the quotes are counted correctly. All three document types should be counted reliably, so clients still in use are never removed.

Before deleting, the editor loads the client's delivery notes, quotes and invoices and adds up how many rows belong to the client, skipping rows marked Deleted. Quotes are counted from PressupostosVendaVista and cast to PressupostosVendaVistaRow, which is consistent. Delivery notes and invoices, though, are taken from the AlbaransVenda and FacturesVenda tables while being cast to AlbaransVendaVistaRow and FacturesVendaVistaRow. If those base tables hold rows, Cast probably throws an invalid cast when the rows are enumerated. If they are empty, which is likely if the managers fill only the Vista tables, the count is silently zero. In that case the delete can go ahead even though the client has documents. The safety net is the Save failing, which then shows the "still in use" warning.

The fix is to point both counts at AlbaransVendaVista and FacturesVendaVista, so each table matches the row type it is cast to, as the quotes line already does. I will not change the cast to the base row types, because the Vista tables are probably what the gestor objects populate. The same mistake exists in the client list's delete code, so I will fix it there too. A test should use a client with only delivery notes, only invoices, and none at all. The first two should be refused and the last allowed. Rows in the Deleted state should still be excluded from the count.